Cloning a DcmViewImage corrupts the original: after the copy, the original image also holds the cloned shape list, because both objects share one shape-items container. Each copy should own its shape-item container and shape copies, so later edits to either image stay independent.

The Clone method on DcmViewImage starts with MemberwiseClone, which copies the dcmShapeItems reference, so the clone and the original point at the same container. It then assigns GetCloneShapeList() into that shared container's items. The shape items get copied, but the container is still shared, so the original ends up holding the new list too. Adding or removing a shape on either image afterward changes both. Besides the shape items, only _Location and _OrgPoint are deep-copied explicitly today.

The fix is to give the clone a container of its own by cloning dcmShapeItems itself. Assigning a fresh container inline would work, but a Clone on the shape-items type keeps the copy logic next to its fields. That method probably has to be written, or checked if it exists, so that it copies each shape and any other container state. A test should clone an image, add or remove a shape on the copy, and confirm the original's list and items are unchanged. It should also check that changing one shape on the copy does not change the original's shape.